GetQueryClassInfo takes its value, name and description as plain parameters, so a caller passing an index gets nothing back. Class rows should come back through the call the way type rows already do from GetQueryTypeInfo. Separately, the type table has a second row coded 250 with a misspelled name, and it should read 251, IXFR.

Today GetQueryClassInfo declares nValue, strValue and strQueryDisplayInfo as ordinary by-value parameters. Whatever the method assigns is lost when it returns, so only the bool says anything. GetQueryTypeInfo already uses out parameters. I'll give the class version the same out signature rather than adding a new method that returns a row object, so both index readers work alike. Out parameters must be set on every path, and the false path for a bad index sets nothing. So I set 0 and empty strings at the start, and a miss returns those values. Existing callers will need out added at each call site; that still needs a look.

The duplicate 250 row is really IXFR, 251. Once I fix it, the res_sym and lookup comments that mention two 250 rows are wrong, and the test comment saying so as well. The test should check that index 0 returns 1, "IN", "Internet", and that 250 still looks up TSIG.